When a user reopens an anaesthetic monitoring chart, the time grid comes back as a fresh, empty grid starting at the induction time. The readings typed into it (heart rate and the other values), any rows added after the last one, and the CRI drugs chosen are not there. The grid should show exactly what was saved, in time order, with the chosen CRIs selected. A chart that has no saved rows should still get the default grid. Otherwise the chart cannot be kept up during or after a procedure.

Today the `AnestheticMonitoringDetailChartViewModel` constructor always builds `ChartTimeDetails` from `_controller.GetTimeList(inductionTime)` and never looks at the stored chart. Saving is also lossy. It maps each grid row to a new `AnestheticChartTimeDetail` carrying only ID, ChartID and Time, so nothing the user types is persisted. The grid row type holds ID, Time, the time as the grid's first column shows it, and a note, and no readings. To fix this, the readings need to exist on the stored row type, the chart needs to carry its time rows and CRI ids, and the view model has to load them.

I'll make the grid row derive from `AnestheticChartTimeDetail` and give it a constructor that copies a saved row. Saving can then pass rows through as they are, instead of hand-mapping fields and risking dropping new ones. On load, if the chart exists and has saved rows, I order them by Time and wrap them. If the id is empty, the chart is missing, or its row list is null or empty, I fall back to `BuildTimeGrid`. The CRI combo boxes probably aren't available at construction, so I publish `pCRI1ID` and `pCRI2ID` as properties for the view to select from. I'll pull the save into a `SaveRows(cri1, cri2)` method so it can run without the view.

The test saves a chart through the Add controller and sets HeartRate on row 1. It then adds a row and saves with CRI 5. A second view model on the same chart must show 38 rows, which is probably the default grid plus the added row. It must also show "92" with a time of induction plus five minutes, and `pCRI1ID` equal to 5.